The recovery finale page's summary tree does not show the current task list. When the page loads, only the disk partition grid is rebuilt and refreshed. The summary should reflect the tasks that will actually run, so users can confirm them before recovery starts.

On load, the view gets the RecoveryFinalePageViewModel and passes DiskPartGrid's width to it. It calls BuildVMData, then forces the grid's ItemsSource binding to update, and then hides the grid data indicators. Nothing rebuilds the task list, so the summary tree tvSumaryData keeps whatever it bound earlier. I'll call viewModel.UpdateList right after BuildVMData. Because UpdateList swaps in a new list instead of changing the old one in place, the tree's ItemsSource binding won't see the change unless the property raises a notification. So I'll get the binding expression and call UpdateTarget, the same way the grid is handled. The expression can be null if no binding is set, so I guard it. I'll also update the doc comment's step 2.

The task strings feed this tree, and each partition line currently prints Target.Size and Target.StartingOffset. Those should come from NewPartition.DiskSegment.Extent and Offset, the new partition's own values, instead. The library test should check that every TaskCreateNewPartitionOnDisk line begins with that Extent and includes that Offset.